When the designer takes the path that reuses an existing dashboard preview service, the preview settings are only updated and saved if a saved port number is present. Otherwise the service URL, process id and this designer's instance entry are never recorded or written to the settings file. This designer is then untracked, even though the code goes on to poll the service. The settings should always be refreshed and saved on this path.

In the else branch, everything hangs off a check that savedPortNumber is not null or empty. Inside it, the code builds the localhost URL, assigns it to both DashboardServiceUrl and dashboardServicePreviewSettings.ServiceUrl, stores App.dashboardServiceProcess.Id as ProcessId, adds designerGuid to DashboardServiceInstances if it is missing, and serializes the settings to dashboardServiceSettingPath. When the check fails, all of that is skipped. Execution still falls through to the polling loop, which tries once a second for at most 100 tries and blocks the calling thread. So the designer waits on a service it never registered with, and the settings file keeps whatever it held before. I want this branch to always do the bookkeeping, so I am dropping the guard and un-nesting the body. The inner Contains check stays, so repeated runs do not add designerGuid twice.

There are two things to check while doing this. First, whether savedPortNumber can really be empty here. If it can, the URL would have no port, and that case needs its own handling rather than being written as is. Second, the existing comment notes that App.dashboardServiceProcess must already exist on this branch. Now that the Id is read unconditionally, I should confirm that holds. A test should pin down that after this path runs, the serialized settings contain the expected ServiceUrl and ProcessId, and that designerGuid appears exactly once in DashboardServiceInstances.